The My Tips page does not come together. Nothing builds its layout when it is created. Its list of tips has no usable way to draw each entry. Typing in the search bar does not filter by what was typed. The rating popup's backdrop also needs a fixed, semi-transparent grey. The page should open, list tips, filter them live as the user types, and show the rating popup over a dimmed background.

Today MyTipsView has no constructor of its own, so nothing calls InitializeComponent and the page is never built. The collection view's item template points at LoadDataTemplate, which I don't want to rely on here. I'll point it at a tip-item builder that belongs to this page. The Telerik Compatibility Input using isn't needed. Application is probably ambiguous between the MAUI type and a project type, so I'll alias it to Microsoft.Maui.Controls.Application explicitly. The search handler runs SearchTipsCommand with a null parameter, so the typed text never reaches the view model. I'll call MyTipsViewModel.SearchTip with the SearchBar's text instead.

The constructor will call InitializeComponent and then set RatingPopup.OutsideBackgroundColor to Color.FromRgba(128, 128, 128, 64). It has to run after initialization, otherwise the popup field isn't assigned yet. For edge cases, the handler casts sender to SearchBar, which is fine as long as it is only wired to the search bar. The text can be empty or null when the user clears it, so SearchTip must handle that, which still needs a look. Tests should check that typing narrows the list and clearing it restores the list, that items render, and that the popup uses the grey backdrop.